Several event handlers in the Capture form have names that don't match the controls they serve. The auto-exposure trackbar's handlers carry a "ttb" prefix while the control is tbAutoExposureTarget. The annotate toolbar's Load and Save handlers drop "Annotate", and the arrow handler uses "tsb" instead of "tsbtn". The histogram and background-subtraction handlers have the same problem. The mismatches make handlers hard to find from the designer. Each handler should be named after its control and event, with behavior unchanged.

Right now the handler names have drifted from the controls. tbAutoExposureTarget is wired to ttbAutoExposureTarget_Scroll and ttbAutoExposureTarget_ValueChanged. tsbtnAnnotateLoad and tsbtnAnnotateSave call tsbtnLoad_Click and tsbtnSave_Click. tsbtnAnnotateArrow calls tsbAnnotateArrow_Click. The histogram text boxes are worse. tstbHistogramContrast's click goes to tstbHistogramMin_Click, and tstbHistogramBright uses tstbHistogramMax_Click and tstbHistogramBrightness_TextChanged. In the background subtraction wiring, btnBGSubtractOptions_Click and cbCheckedChanged_Changed are attached to controls with quite different names. Someone reading the code can't tell which handler belongs to which control. Stale names like Min and Max also suggest controls that are no longer there.

I'm renaming each method to the ControlName_EventName pattern. This is a pure rename: method bodies stay as they are. I'm not adding forwarding wrappers, because the designer and the code-behind are in the same project and can change together. The designer's += lines and the manual subscriptions in the background subtraction setup must be updated at the same moment, or the build breaks. Anything else that calls these handlers by name, such as reflection or other partial files, probably needs a search. It's worth a quick smoke test that each button, trackbar and text box still fires exactly once. Nothing else should change.